In the embedded SAB workbook data, only the English and Italian text columns are filled. When a user picks any other language from the language picker (German through Russian), the captions on the START form come out blank. Every language the picker offers should show usable captions. Languages without a translation should fall back to the English text, so no button or title is ever empty.

Right now the loop that fills the texts table calls t.Put(r, 0, f, p(0), p(1)) for each text pair in frames(f). That puts the key in column 0, the English in column 1 and the Italian in column 2, and nothing goes into columns 3 to 10. The picker lists NumOfLangNames languages and maps each one through Texts_Field to a text column. So any language past Italian reads an empty cell, and every caption on START goes blank. I could teach the lookup side to fall back to English when a cell is empty. But the workbook is meant to mirror what the loaders read, and filling the data keeps the readers untouched. So for every row I copy p(0) into columns 3 through 10. The header comment needs to say that those columns hold the English again.

The test should walk every language in the picker, not just Italian. For each one it should check that My_Settings.TextField matches Texts_Field(i) and that LblTitle, CmdNew, CmdOpen, CmdLang and Cmd_EXIT all have non-empty text. The Italian check for "Nuova selezione" stays in. I should still confirm that Texts_Field really maps into columns 1 to 10, so the copy covers every language the picker offers.